The view-to-schema conversion in GetSchemaObject for the clone-vApp-template parameters view is hard to read. Every assignment to an inherited member such as name, Description, AnyAttr and VCloudExtension first casts the schema object to a base schema type. The same pattern runs through the sibling params views. I want these assignments written plainly, with the output staying exactly the same, so the generated-style view code is easier to review and maintain.

Today GetSchemaObject builds a VCloudClient.Schema.CloneVAppTemplateParamsType. It then sets name and Description through a cast to ParamsType, and sets AnyAttr and the VCloudExtension array through a cast to VCloudExtensibleType. The cast happens on every element inside the extension loop too. These casts are upcasts from a local that is already typed as the derived class, so they probably do nothing at runtime. I expect the members to be accessible straight from CloneVAppTemplateParamsType through inheritance. If any of them is hidden with `new` on a derived type, a direct access would bind to a different member, so that still needs a check against the schema classes. I drop the casts rather than pull a helper for the shared base fields. A helper would change the structure across many views, while dropping the casts keeps each method a line-for-line match of what it was. I keep the downcasts on values returned from GetSchemaObject, such as the cast to VCloudExtensionType, because those are needed: that method returns object.

The IsSourceDelete Specified handling, the null check on VCloudExtension and the element order all stay untouched. The same cleanup applies to CloneMediaParams, the instantiate and compose vApp views and the rest. A test should serialize a populated view both before and after the change and assert that the XML is identical. It should cover a null VCloudExtension and unset nullable flags.